Counter timers that have no parent are currently placed under the scene root, so they are destroyed on every scene load. A special-offer timer created this way stops ticking once the player moves from the lobby to the build-up scene. A parentless counter should persist across scene loads, while a counter that has a parent should stop along with that parent.

Today CreateACounter asks DataController for a pooled counter when an instance and a counterObject prefab are both present. Otherwise it builds a bare GameObject with a CounterRegen attached. After that it either parents the counter or leaves it at the scene root. A rootless counter therefore belongs to the active scene and dies on the next load. An owner such as the special-offer logic, which is kept across scenes, is left holding a destroyed timer. When there is no parent, I mark the counter DontDestroyOnLoad. Parented counters stay tied to their owner's lifetime, which is what lobby timers want.

I am also dropping the bare-GameObject fallback and calling DataController.Instance.GetCounter() directly. ScoreBubble loses its similar fallback at the same time. That fallback produced counters that did not come from the prefab, and it hid a missing DataController. The test should go from the lobby into "02 BuildUp" and assert that only the counter named "CounterRegen SpecialOfferCounterTime" survives.